Terminal panels ignore workspace environment variables: a shell started in a workspace does not see the variables configured for it. Also, when a shell exits, the terminal always reports exit code 0, so callers cannot tell a failed process from a clean one.

Today StartAsync in ConPtyTerminalHost passes the command line, columns, rows and working directory to PtyProvider.Spawn. It does not pass the request's EnvironmentVariables, so anything a workspace defines never reaches the child process. OnPtyDisconnected also invokes Exited with a hard-coded 0, and its comment says this is because the disconnect event carries no exit code. The sender of that event is the connection itself, though, and it can probably be read as an IPtyConnection and asked for its ExitCode. I'd rather do that than add exit-code tracking somewhere else.

I'll forward request.EnvironmentVariables into Spawn. I still need to check that Spawn accepts them and merges them with the inherited environment instead of replacing it. I'll fall back to 0 only when the sender is not a connection. A test should start bash with a FOO variable, have the shell write $FOO to a file and exit 3, and assert both the file contents and an exit code of 3. It should also resize and check that stty reports the new size.